The test files carry "job" numbers in their comments. The world tests header says "Jobs 19-20 and 25-37", and each section divider starts with a number, such as "19 Doors" or "37 Geometry". The player and menu test headers do the same. These numbers come from an old work breakdown that no longer means anything to a reader of the suite. They are noise, and they will go stale as sections move. The comments should name only the behaviour each section covers. No test should change.

The world tests file opens with a comment that lists what it covers, prefixed with "Jobs 19-20 and 25-37". Each grouped block of facts is then introduced by a divider like "// ---- 25 Enemy AI ----" or "// ---- 34 CollisionBreak and CollisionSound ----". The numbers are the only thing tying the sections to some external ordering. The topic names already say everything a reader needs to find the doors tests, the boss tests or the geometry helpers.

The need is purely about readability and upkeep. A reader seeing "Jobs 10-18, 21, 22, 24" on the player tests, or "Jobs 1-9 and 23" on the menu tests, will wonder what those refer to. Anyone adding a section has to invent a number that fits a scheme nobody maintains. Once sections get split or merged, the numbers will drift and actively mislead. So I am dropping them.

I considered renumbering the sections sequentially within each file instead. That would keep some ordering but still suggest a meaning the numbers don't have, and it would need touching on every insertion. I also considered moving the listing into a separate document, but the topic list in the header is useful right where it is. Keeping the topic words and deleting only the numeric prefixes is the smallest edit that removes the confusion.

The edges here are about keeping the wording intact. Each header's comment spans between one and three lines, and only the first line carries the job prefix. The rest of the topic list stays as it is. The first word after the prefix needs a capital letter once it starts the sentence, so "doors" becomes "Doors", "walk" becomes "Walk" and "new game" becomes "New game". Dividers keep their dash framing so the visual section breaks remain. "CollisionBreak and CollisionSound" stays as the divider name even though the header calls that area "breakables and collision sounds". Reconciling the two isn't part of this job.

The world tests, player tests and menu tests files each have such a header, and all three need the same treatment at once, or the scheme survives half-removed. I'll also search the rest of the test project for any other "Job" or numbered-section comments. The GameTest base class and any docs may reference these numbers, and that still needs a look. Nothing in code refers to the comments, so no identifiers or test names move.

There is nothing behavioural to pin down with a new test. The change is comment-only. The check that matters is that the suite still compiles and the same facts run and pass unchanged. A quick read of each file should confirm every former section name is still present, minus its number.